When converting several mbox mailboxes, a mailbox that fails is skipped silently, so the user is told everything went fine and never learns that some mail is missing. Folder names are also wrong: the code assumes a three-letter extension, so "Inbox" with no extension loses its last letters, a ".mbox" file keeps a trailing dot, and a very short name fails outright. In separate-files mode the completion message names an "_1.pst" file that does not match the files produced. Each folder should carry the mailbox's real name, and the message should list every mailbox that was not converted, with the reason.

The conversion loop walks srcMboxFiles and wraps each mailbox in a try with an empty catch. That keeps one bad mailbox from stopping the rest, which I want to keep, but it also hides the failure completely. Inside the try, subfoldername is cut from the path after the last separator and then trimmed with Substring(0, Length-4). That is right only for a dot plus three letters. A name without an extension loses real characters, ".mbox" leaves "Inbox.", and a name shorter than four characters throws, so that mailbox quietly drops out.

I could keep the Substring and guard the length, or search for the last dot myself, but Path.GetFileNameWithoutExtension already handles every case: no extension, longer extensions, and dots inside the name ("a.b.mbx" gives "a.b"). I need to check that System.IO is imported in this file. For the errors, I catch Exception and add the mailbox path and ex.Message to a failedMailboxes string. The loop still goes on to the next mailbox, so a failure is reported without stopping the other conversions. After the loop, when failedMailboxes is not empty, the result message gets a "Not converted:" section. Cancellation is still checked only between mailboxes, so that does not change.

The separate-files message now appends "_1.pst" to the base path. The per-mailbox files are probably named after the mailboxes, which I should confirm in the separate-files branch. If so, "_*.pst" describes the output honestly. Tests should cover these cases: a mailbox file with no extension becomes a folder with its full name; a ".mbox" file gets no trailing dot; an unreadable mailbox shows up in the message under "Not converted:" with its path while the other mailboxes still reach the PST; and separate-files mode reports the "_*.pst" pattern.